The report endpoints that build the top-nine-plus-"其它" (other) chart data rely on a small public class called `__item` to hold each name/value pair before it is written out as JSON. The name says nothing about what the class is for and looks like a placeholder, and the local `item1` that holds the aggregated "其它" entry is just as vague. I want both given descriptive names so the code reads clearly. The JSON the charts receive must stay exactly the same.

Today the class `__item` has two public fields, `name` and `value`. Two nearly identical blocks fill `al1` and `al2` from `ds.Tables[0]`. Each block builds one entry per row in a loop over the first nine rows. It then builds an `item1` named "其它", sums `value` from row 9 up to `count` into it, and appends that entry. Nothing about the logic is wrong. The trouble is readability: `__item` looks like a generated or throwaway name, and `item1` next to the loop variable `item` invites confusion about which entry is the aggregate.

I'll rename the class to `ChartItem`, which states its purpose as chart data, and rename `item1` to `other` in both blocks so it matches the "其它" comment. I'm keeping the two fields named `name` and `value`, because those are probably the property names the chart code reads from the JSON, and renaming them would break the front end. I'm also not merging the duplicated blocks into a helper. That would be a worthwhile cleanup, but it goes beyond a rename, and the two blocks may diverge later.

`__item` is public, so other files in the project might reference it. I'll search for it before and after the rename so nothing is left dangling. The serialized shape shouldn't depend on the class name, but I still need to confirm the serializer doesn't emit a type name. A test should pin the JSON for both `al1` and `al2`: each should hold the nine named entries followed by the "其它" entry with the correct summed value, unchanged from before.